Several names in the login and data-sync code do not say what they hold or do. The Facebook sign-in helper names its callback parameter AuthCallback, written like a type and vague about when it fires. The sync routine keeps the fetched snapshot value in _field, shaped like a class field though it is a local. A lambda parameter is called task2 when there is no first task. Together with the unclear event names in the loading-screen and HUD code, these make the code harder to read. The wanted outcome is clearer names with unchanged behaviour.

In FirebaseAuth, the callback parameter AuthCallback is invoked only after the Firebase sign-in task succeeds and the user's name and id are logged. A name like onSignedIn says exactly when it fires and follows the usual camelCase for parameters. In SyncField, the value read from the snapshot child is a method-local but is called _field. The underscore matches this class's field convention, as in _userDbRef and _balanceFromCallback, so it reads like shared state. fieldValue is more accurate. The continuation after SetRawJsonValueAsync names its parameter task2, though it is the only task in scope, so plain task is enough.

I am deliberately limiting this to renames rather than touching the logic. That logic includes the int.Parse on the balance value, the unbraced if before SyncUpStatistics, and the IsFaulted/IsCompleted branching. Changing any of it would mix a behaviour change into what should be a pure readability pass. The semantics must stay identical. The null-conditional on snapshot still yields null for a missing snapshot. The BALANCEFIELD branch still writes CreatePlayerInfo when the value is absent and parses it otherwise. Other fields are still passed to SyncUpStatistics only when non-null. I need to confirm that the new lambda name task does not shadow or collide with anything in the enclosing scope of SyncField.

The same pass covers related names elsewhere. HideLoadingScreenOnLoadingStartEvent is really the finish event, so it becomes HideLoadingScreenOnLoadingFinishEvent. The HUD's ShowDropMenu and InitDropMenu become ToggleDropMenu and ToggleDropMenuFunc, with the button handler updated to match. Every subscriber and invoker of the renamed static events has to be updated, so I still need to search the project for remaining references. No behaviour should change. The check that matters is that the project compiles and that sign-in, balance sync, the loading screen and the drop menu work as before.